Cash ("à vista") payment items are built from SPED NF-e data and only the branch code. They need to know which company they belong to, probably so they can follow company-level settings such as the activity branch, which is being renamed to supermarket/convenience.

Right now, when no item with pagamento code 0 exists yet, the view model creates a new AVistaItemViewModel. It passes the payment (or a fresh launch payment), the current _modoEdicao, the payment-form validations, the repository, _spedNfeRepositorio and _codigoFilial. The item never gets the company code. Anything it needs at company level, probably RamoAtividade as the cash-closing screen uses it for currency visibility, has no clean source.

I want to swap the SPED NF-e repository argument for _codigoEmpresa and keep _codigoFilial as it is. This matches the AVistaItemViewModel constructor signature, which changes alongside this. I still need to check that _codigoEmpresa is set in this view model before items are created, and that any other place constructing AVistaItemViewModel gets updated too. If _spedNfeRepositorio has no other use here, it can probably go. A test should check that a newly added item receives the company and branch codes. It should also check that the rule allowing only one unsaved item (Codigo == 0) still holds.